The account-transaction data currently travels in its own typed DataSet, AccountTransactionDS. The rest of the bank-statement import and account code now expects account transactions to live in AccountDS, alongside the account data. Creating an account group's opening zero operation should therefore build and insert its row as part of AccountDS. This keeps the account-creation code compatible with the shared data layer and lets it keep compiling.

For each AccountDS.AccountRow in the account set, the account-creation code builds a one-row DataSet through CreateInitialZeroTransaction. That row is in the Added state and has amount 0. The code then passes the set to InsertAccountTransactions inside the current IDbTransaction. Today all three points use AccountTransactionDS: the local variable, the return type, and the parameter type. Elsewhere the query provider and the DAO interface now return and accept AccountDS, and that type exposes the AccountTransaction table and an AccountDS.AccountTransactionRow. So the separate type is going away, and this file would no longer build. I only switch the type names. The code still creates the row with ds.AccountTransaction.NewAccountTransactionRow(), and the insert logic stays as it is.

I considered converting between the two sets instead. That would keep a type the rest of the project is dropping, so I'm not doing it. One edge case: AccountDS may carry relations or constraints between Account and AccountTransaction. If so, adding a transaction row on its own in a fresh AccountDS could fail when no matching parent row exists. I still need to check the schema. A test should pin down that each account group gets exactly one opening operation with amount 0, and that InsertAccountTransactions still writes only that single row.